The designer test classes each carry their own copy of the same plumbing. That covers the fake host receiver, opening a designer the way the start-up does, reflective field access, and timers that answer dialogs. The copies have already drifted apart: one receiver reports "TESTDATA" and another reports an empty string. Worse, a dialog that never appears leaves its polling timer running into the next test, and windows stay open across tests. A test should fail plainly when the dialog it expected never showed, and each test should start with no leftover windows or timers.

In LayoutJobTests the class defines its own Caller and DataArea constants, a private Receiver, and an Open<T> that sets ProgramId, CallerId, ClientGuid and CallReceiver and then calls Show. It also has a reflective Field<TValue> that walks base types, plus ControllerOf, Choose and StoredRows. Answer<TDialog> starts a 50 ms WinForms Timer that polls Application.OpenForms for a visible TDialog, fills it, and clicks ButtonOK. PageSettingJobTests and ItemJobTests repeat most of this with small differences: a separate When<TForm>, an AnswerMessage for message boxes, and a Call helper. None of these timers has a deadline. If the dialog never shows, the timer keeps ticking into the next test and may answer the wrong dialog. Forms opened by a test are never closed either.

All three classes already derive from DataFolderTest, whose Dispose runs after every test. That makes it the right owner for the shared helpers and for the cleanup. I'm moving Caller, DataArea, Receiver, Open, Field, ControllerOf, Choose, When, PressOk and StoredRows into it as protected members. The base class will track pending timers, forms it opened, and failures recorded during the test. Dispose reports any still-waiting timer as a failure, stops the timers and the guard, and disposes every open form. Only after cleaning the folder does it throw if anything failed. The base class also gets a wait limit, WaitSeconds, which is 5 seconds. It serves two purposes: how long When waits for its window, and how long a modal window may sit unanswered before the test fails. Tests already run one at a time, so static state for the running test is acceptable. A per-instance design would not reach the timer callbacks any more cleanly.

After the move, LayoutJobTests keeps only what is specific to layouts. Answer becomes a thin wrapper: When<TDialog>, then fill, then PressOk. The other test files lose their duplicates in the same way. ItemJobTests' Open should call a shared Start(form) instead of setting CallerId and CallReceiver itself. I still need to check that every file compiles against the moved names. PageSettingJobTests keeps its own All binding flags. I also need to confirm that When still skips MessageBoxForm, since message boxes are answered separately.

The checks that matter are these. A dialog that never appears makes the test fail at Dispose with its description in the message. A modal left unanswered fails the test rather than hanging it. No form or timer survives into the next test. The existing layout, page-setting and item tests should pass unchanged on the shared helpers.